The constant-group structures in the EpsonDatosEstructurados namespace (TipoDeSalidaImpresa, CantidadDeCopias, IvaComprador, IvaEmisor, TipoDeFormulario, TamanoDeCaracteres, TipoDocumentoComprador and the rest) hold only constants. Visual Basic rejects a Structure that has no instance member, so the file does not build and nothing that depends on it builds either. The file should compile again. Callers must keep using the same names, such as TipoDeSalidaImpresa.HojaSuelta or IvaComprador.Inscripto, and every code letter and number must keep its current value, so that the printer protocol codes sent to the fiscal printer stay the same.

Each of these types is declared as a Public Structure whose body holds nothing but Const declarations. Examples are FormularioContinuo = "C" and HojaSuelta = "S" in TipoDeSalidaImpresa, the integers Una through Tres and beyond in CantidadDeCopias, and the string sizes "10", "12" and "17" in TamanoDeCaracteres. Constants are implicitly shared, so none of these structures has an instance member. The VB compiler requires a Structure to declare at least one instance variable or non-shared event, and it refuses the declaration. That is the whole cause of the build failure. The constants themselves are fine.

The smallest fix is to give each structure one private instance field. A single Byte is the cheapest choice, and I plan to call it relleno in every structure. The field is private and nothing uses it, so the public surface does not change. Callers still write IvaEmisor.Inscripto or LetraDelDocumentoFiscal.LetraA and get the same values. I considered turning these into Classes or a Module. That would also compile, but it changes the kind of type. Other code in the project may declare variables or parameters of these types, or rely on value semantics, and I would need to check that first. An Enum is not an option, because most of these groups hold strings, and TamanoDeCaracteres deliberately stores sizes as text.

There are a few side effects. Each structure now has a real size of one byte instead of being empty. Default instances compare equal because the field is always zero. The compiler or analyzers may warn that relleno is never used. That is acceptable, but it is worth checking that the build does not treat warnings as errors. The constants keep their implicit access level, and I leave that as it is. Every structure in the file needs the same treatment. Besides the ones I am editing, such as FormatoAlmacenarDatos, LineaBienDeUso and TipoDeDocumentoFiscal, I still need to check whether the file contains other constant-only structures further down.

A test should confirm that the project compiles. It should also assert that sample constants still hold their exact values: TipoDeSalidaImpresa.HojaSuelta is "S", CantidadDeCopias.Dos is 2, TamanoDeCaracteres.Doce is the string "12", and TipoDocumentoComprador.CUIL is "CUIL". This guards against any accidental change to the protocol codes.